ToSyncSet only picks up items added to its source after it is called, so a sync set built over a non-empty collection starts out missing those items. It should start with every existing item already mapped, then keep tracking adds and removes, so it matches its source at all times.

Right now ToSyncSet creates an empty NotifyDictionary table and only attaches Added and Removed handlers to source. Anything already in source never reaches the table. The doc comment even describes this behaviour, which makes it look intended, but it is surprising for anyone who builds the set over a populated collection. A later Remove of a pre-existing item probably finds nothing to take out of the table either. The fix is to run create over each current item in source and add it to the table before the handlers are attached. I could instead have callers re-add items, but that pushes the work onto every caller. Filling the table first keeps pre-existing items and later events in one table. I also need to rewrite the summary comment so it no longer says existing items are skipped.

In the test I start with a NotifyDictionary holding 1→"a" and build the sync set over source.Values with ToUpper. Then I add 2→"b" and check that the set holds "A" and "B", sorting first since order is not guaranteed. After that I remove key 1 and check that only "B" remains, which shows that removing a pre-existing item works too.